Starting a transaction fails with a null reference when no command object has been built yet, for example when a transaction is the first thing done on a fresh instance. Starting a transaction should work whether or not a command exists, so callers can begin one at any point.

The begin-transaction method opens the transaction on dbConnetion with ReadCommitted isolation and then unconditionally assigns it to dbCommand.Transaction. If dbCommand has never been created, that assignment throws. The throw happens after BeginTransaction has already succeeded, so the flag that marks a live transaction is probably never set. That would leave an open transaction on the connection that End and Rollback will not act on. The existing comment already says later commands must attach the transaction again, as RunSqlTransaction does. So attaching to the current command is only a convenience, and skipping it when there is no command is fine.

I'll guard the assignment with a null check rather than creating a command here. Building a command in this method would need a command text and settings that the caller supplies later, and RunSqlTransaction reattaches anyway. A test should call begin on an instance with no command and check that no exception is thrown and the flag is set. It should then run a statement and check that it joins the transaction and rolls back correctly.